The login and main-scene tests no longer match how the prefabs are set up. The scene builder now saves the register form hidden, because its button opens it. Each of the form's check texts (name, account, password) now sits on the background that the form shows and hides. The setting dialog is likewise saved hidden until its button opens it. The tests still look the check texts up as direct children of the form, and they never confirm that these pieces start hidden. They need to follow the new hierarchy and pin down the starting visibility, so that a regression in the scene setup is caught.

Today the register test clicks the login screen's register button and then reads the check messages at Register + "checkName", "checkAccount" and "checkPassword". It already asserts that checkAccountBg is active after the "账号已注册" reply, which suggests the check texts were meant to live on those backgrounds. The login scene is now built by a dedicated function. That function reparents each check text under its Bg and deactivates the register widget before LoginUIManager opens. So the old paths no longer resolve, and every path becomes "checkNameBg/checkName" and so on.

Since the form is now saved hidden, the test should first wait for Login + "registerBtn" to be shown. It should then assert that "registerWgt" is not activeSelf before clicking, which pins down that the button is what opens it. I assert activeSelf on the widget itself because I want its own flag, not something inherited from a parent.

The backgrounds also give me a way to check hiding behaviour that I can't express today. After the account is fixed and the nickname collides, the account message should disappear. I assert that checkAccountBg/checkAccount is not activeInHierarchy, because the text may stay activeSelf while its Bg is turned off. activeInHierarchy covers either way of hiding it. This step comes after the "昵称已存在" wait, so the server reply has been handled and the form has refreshed its checks.

For the setting test, the scene builder now adds settingWidget to the dialogs saved hidden. After login I wait about a second, because MainWidge wires its buttons once it has opened, and clicking earlier could hit an unwired button. I then assert that Main + "settingWidget" is not activeSelf before clicking settingBtn. The rest of that test, which reads ZWidget<MainWidge>.instance.settingWidget, stays as it is. The tests should pin down three things: the widgets start hidden, the texts are found under their backgrounds, and a resolved error hides its text via the background.